The amortisation and write-off services for cost centres are hard to read and review. Locals have cryptic or misleading names: a single-letter `e` for the per-row amortisation record, `Entity` for the selected amortisation entry, `AnoTeste` for the previous year, `drAmortiz` for a write-off row, a misspelled `dcDTOArmotizacoes`, and `p`/`fields` for the accounts service and the column prefix. Sibling services name the same things differently. I want consistent, descriptive names across these services so the year logic and the data flow are clear to whoever maintains them. Behaviour and generated SQL must stay exactly as they are.

In this method, each cost-centre row from the inventory query becomes an `AmortCentroCustosSimplificado` held in a local called `e`. Its fields are filled from the row. Its classes are filled from `dictClasseAmortizacoes` through a local `cla`. It receives `AmAnoAnt` and `AmMesCorr` from `Inv.LstAmortizacao`, and the row is added to `res` only when an entry exists for the year before `Ano`. The year arithmetic goes through `AnoTeste = Ano - 1`. The first lookup filters on `AnoTeste - 1` and the second on `AnoTeste`. The name suggests a test value rather than "the previous year", so the reader has to work it out again against the comment that explains the 2016 example, where 2015 feeds `AmMesCorr` and 2014 feeds `AmAnoAnt`.

There is no functional defect here. The need is readability and consistency. `AnoAnterior` states what the value is. `ultimaAmort` says the variable holds the last amortisation entry found for a year, where `Entity` says nothing. The typo in `dcDTOArmotizacoes` becomes `dcDTOAmortizacoes`, which is also the name the related mensal service is moving to. Following the naming used in the sibling services, `e` becomes `amortCC` and `cla` becomes `classAmort`. The accounts service `p` becomes `contasServ`. The two SQL builders share a local `fields`, which is really a column prefix prepended to every field name, so it becomes `prefixo`. In the write-off method, the loop variable `drAmortiz` actually iterates `PK_POCEAbateBens` rows, so `drAbate` matches what it holds.

I am choosing plain local renames over extracting helpers or restructuring the two nearly identical query builders. The duplication between the amortisation and write-off SQL suggests a shared builder. Doing that in the same pass would mix a behavioural risk into what should be a purely mechanical change and would make review harder. The arithmetic, the `continue` conditions, the rounding to 6 decimals and the SQL text all stay exactly as they are.

The edge cases are all about not changing meaning. `ultimaAmort` is reassigned between the two lookups, just as `Entity` was, and both lambdas capture the local `AnoAnterior` as a variable, not by value. The row still gets `AmAnoAnt` set before the `AnoAnterior` lookup can skip it, and a missing previous-year entry still drops the row. There is a separate double `Perc` next to `amortCC.Perc`. The division by 100 must keep reading from the record's field, and the final rounding must still write back to the field. I also need to confirm that `amortCC`, `classAmort`, `prefixo` and `contasServ` do not collide with existing locals or members in the same scopes. The compiler will catch a collision in the same scope, but I should still check for field shadowing.

The related services are getting the same treatment in parallel, with `InventServ`, `MapasServ`, `InvServ` and `dcIdInvAmortizacaoGravada`, so the vocabulary lines up across files. Only locals change, not public members, so no caller should need updating. It is still worth a search to confirm nothing reflects on these names.

A test should pin the observable output before and after. For a given `Ano` and school year, the `AmortCentroCustosSimplificado` list should have the same `AmAnoAnt` taken from year `Ano - 2` and the same `AmMesCorr` from `Ano - 1`. Assets with no entry for `Ano - 1` should still be absent. The SQL strings produced for amortisation and write-off lookups should be byte-identical, given a known `_NomeTabelaPCampos` prefix.